Swinging at a breakable hazard currently gets cut short. The hero treats the hazard like a wall, staggers, and the blow never reaches it. Attacks should still stop at real walls, but a swing at a breakable thing must run its full length so it can break.

Right now Breakable puts its solid "Body" child on the Obstacle layer and gives it an Obstacle component, which makes it look exactly like a wall. The hero's wall test is a trigger ahead of him, on the PlayerWallsOnly layer, that is active only during a swing. Once that trigger starts reporting contacts, it will meet the breakable's body and end the attack before the blow lands. The trigger is getting a kinematic Rigidbody so that it reports the walls it meets. My plan is to leave the body on the default layer and drop the Obstacle component. The body keeps its BoxCollider, so it still blocks movement. I'll note the reason in the summary comment, so nobody moves the body back onto the walls' layer.

I still need to check whether anything relies on breakables carrying Obstacle, for example the obstacle marking. For the test, a swing in the open should run past 0.9 normalized time with no stagger. A swing into the left wall should be cut short and play gethit1.